The search for a station where a suited pawn can put its EVA suit back uses an old "Ready" locker state. The station helper now only reports whether a locker is full or empty. The search should pick a free, reservable, autoRest station that is empty, so the suit has somewhere to go.

FindBestReStation's validator requires the station to be unforbidden, reservable by the pawn, set to autoRest, and in the EVAUtil.states.Ready locker state. EVAUtil.lockerStatus now returns an outfitStatus: Full when the station holds an EVAsuit, Empty otherwise. Comparing that result with a states value no longer type-checks. For putting a suit away, the right condition is an empty locker, so I compare against outfitStatus.Empty and update the comment to match.

I considered calling EVAUtil.FindBestEVA, which already looks for an empty station when the pawn is suited. It does not check autoRest, though, and it uses Touch rather than ClosestTouch, so I keep the local validator. The cast to Building_suitStation should be safe because the request is for the SuitStation def. Other callers that still use the old states enum probably need the same change, and I still need to look for them. A test should confirm that a station already holding a suit, or one with autoRest off, is never chosen, and that an empty autoRest station is.